The desktop main window's closing and file-drop handling no longer matches the shared application core it depends on. The core now decides whether the open view still validates on update, its dialog result comes from the shared MVVM utilities, and loading a configuration takes a second argument. The window code still uses the old forms, so it needs updating against the reworked core. Closing, its confirmation dialogs and drag-and-drop loading of a configuration file must behave exactly as before.

Today the closing handler saves the app configuration and then calls OpenedViewUpdateContext with canceling set to true. Both steps run before any question is asked, so they happen even if closing is later cancelled. Two confirmation dialogs compare the navigation result against a bare DialogResult.Cancel. The drop handler calls LoadConfiguration with only the file path. The shared core is being reworked in other files, and desktop helpers such as IsApplicationActive now delegate to Application.Core.Desktop. So the update-context call becomes a validates: false argument, which I read as the same intent of skipping validation while closing. LoadConfiguration gains a second parameter, and I pass null, which probably keeps the old default behaviour. I still need to check what that parameter means in the core.

I fully qualify DialogResult as Application.Core.MvvmApp.Utils.DialogResult. A bare DialogResult is probably ambiguous, or resolves to the wrong type, in this desktop file. A using alias would also work, but spelling it out at the two comparison sites keeps the change local. The flow does not change: e.Cancel is set before awaiting, and a Cancel answer returns early. A test should check three things. Cancelling either dialog keeps the window open while the configuration is still saved. Confirming proceeds to shutdown. Dropping a configuration file loads it only when CanLoadNewConfig allows it.